Discarding unsaved changes only knows how to undo back toward the last save. If the user has undone past the save, or has branched away from it, Discard either takes back too much or leaves the song wrong, and still marks it saved. Discard should return the song exactly to its saved state, whether that means undoing or redoing. When the history can no longer reach that state, Discard should leave the song unsaved and not pretend it matches the file.

Right now SongSaveState.Revert keeps calling history.Undo until NextUndo is the saved edit with the same coalescing, or until Undo fails. DiscardChanges then always calls MarkSaved. Suppose the user has undone below the save. The loop never meets the saved edit, so it undoes all the way to the start, and the song is still marked saved. The same happens when a new edit after an undo has dropped the saved step from redo.

Revert needs to know which way to go before it moves. So EditHistory gets two queries, CanUndoTo and CanRedoTo, which check whether a step holding that exact edit is still on the undo or the redo stack. A null edit stands for the song as it began, and undo can always reach that. I match by reference because savedEdit is compared that way everywhere else. Revert then picks Undo or Redo, or neither, steps until NextUndo is the saved edit, and returns whether it got there. The coalescing check moves up front, so a save that was later coalesced into counts as unreachable and nothing is changed. The test should cover two cases: undoing one step past the save and then discarding brings the song back clean, and branching away from the save leaves the song unchanged and still dirty.